After the MudBlazor upgrade, the status select dropdown no longer builds or runs. The menu's open/close notification and its close call still use the old API names. The dropdown needs to open, report its open state, and close after a status is picked, as it did before the upgrade.

OpStatusSelect builds its menu by hand in BuildRenderTree. Parameter names there are plain strings, so it passes "IsOpenChanged" with a callback to OnIsOpenedChanged. After picking a status it fires OnSelectedStatusChanged without awaiting it and then calls _menu.CloseMenu(). The newer MudBlazor names the menu's open-state callback OpenChanged and replaces CloseMenu with CloseMenuAsync. That gives two kinds of failure. The missing method is a compile error. The stale string parameter is worse, because it compiles and MudBlazor silently captures it as an unmatched attribute, so OnIsOpenedChanged is never called. Other components get the same treatment: Checked/CheckedChanged become Value/ValueChanged on MudCheckBox and MudSwitch, and date picker Close becomes CloseAsync. The project's own Dropdown wrapper is a separate component, so its IsOpenChanged stays as is.

I rename the string to "OpenChanged" and call CloseMenuAsync. The selection handler stays synchronous and does not await the close. That keeps the current fire-and-forget flow the comment describes, though the returned task is discarded and deserves a look later. A render test should pin two things: the menu renders without a parameter error, and opening it reaches OnIsOpenedChanged.